The list form designer's page for picking a list and its forms still calls the old list and form-config helpers. The rest of the project now reads lists and stored form configuration through the shared list-form-designer utilities, so this page should too. That keeps the dropdowns filled from the same source as everything else.

Right now the page fills ddlList from ListExtension.GetAllLists, clearing the items first so a rebind does not add duplicates. Once a list is chosen, it fills ddlListForms from ListFormManager.GetListFieldsControls, passing the list GUID in "B" form, inside braces. Other parts of the designer have already moved to LFDListUtilities: the settings control binds its grid with GetConfigItemsForList(ListId), and SPDesignFormManager saves and loads form documents through it. This page is the one still on the old path, so it could show configuration different from what the rest of the designer writes.

The fix is to call VFDUtility.GetAllLists for the lists and LFDListUtilities.GetConfigItemsForList for the form rows. I keep the GUID "B" formatting and the null and row-count guards as they are. What needs checking is whether the rows returned carry the columns that ddlListForms later binds to. A test should pick a list and confirm that its saved forms appear once each.